The securities-lending queries in this adapter class no longer compile. Each of the five calls to CATSUtilityAdapter.QueryFlatBuffer passes its manager and its trailing number as named arguments, dbManager and level, and QueryFlatBuffer has no parameters by those names. Part of the wider effort to get the WPF client building against the current CATSBizManager wrapper and utility adapter, these calls need to compile again. Each query should still be sent through the CATSBizManager singleton with 0 as the last argument, and request building, logging and response handling should stay unchanged.

Each query method in this class builds a FlatBuffers request, base64-encodes it, logs the decoded form through WHelper.AppendEventLog, and awaits CATSUtilityAdapter.QueryFlatBuffer. The calls name their arguments dbManager: and level:. QueryFlatBuffer takes (reqName, reqParam, bizMng, TimeoutSecond), so the compiler rejects every call because neither name matches a parameter. The comment above the first call says level 0 and the singleton are passed the same way by every query in the class, and that is true: all five calls have the same broken tail.

There are a few ways to fix it. I could rename the named arguments to bizMng: and TimeoutSecond:. Because QueryFlatBuffer is also gaining a null default for bizMng that falls back to CATSBizManager.GetInstance(), I could instead drop the manager argument entirely. I prefer passing both positionally. The calls keep stating explicitly which manager they use, as the existing comment describes, and they stop depending on parameter names that have already drifted once. Dropping the manager would lean on a fallback added in another file, and it would make these calls look different from the other callers that still pass a manager.

I need to be careful about what the trailing 0 now means. Positionally it lands in TimeoutSecond, the same as that parameter's default. The old name "level" suggests someone once meant something else by it. I should check what QueryFlatBuffer does with a TimeoutSecond of 0 before assuming it is harmless. It probably means the default or no explicit timeout, but I haven't confirmed that. The comment above the first call keeps the word "level", so I may want to reword it later. Nothing else changes: res.nRetCode checks, decoding and logging stay as they are. The same build repair is also needed elsewhere, at the InitCommodityNew, GetAlgoExecStaticUpdateCache, GetAcctPositonCopy and manager-type call sites, and any other QueryFlatBuffer callers that use stale named arguments need a look as well.

For verification, the main thing is that the project compiles. A test should confirm that each of the five queries reaches QueryFlatBuffer with the request name and payload unchanged, with the CATSBizManager singleton as the manager and 0 as the timeout. It should also confirm that a non-zero nRetCode still goes down the same error path as before.